Shop upgrades for the visitor shop do not persist correctly or carry the extra per-upgrade setting the UI now needs. Saved upgrade data should identify each upgrade by its upgradable's key rather than its name. Each upgrade should also expose a configurable border value.

Right now ShopUpgrade.GetSaveData builds a JsonShopUpgrade from UpgradeTimes first and then _upgradable.Name. The save record type is being reshaped to take the upgradable's Key followed by the level. The shop that loads and saves these records is being reworked to load data in CreateUpgradePresenters and write it in Save. So this call has to match the new constructor order, and it has to identify the track by Key. Names are display text and can change, so they probably make a poor lookup. I'll keep UpgradeTimes as the stored level. LoadData still doesn't range-check the loaded level, which is worth remembering.

The presenter side also needs a per-upgrade border value, which is why I'm adding a serialized _border with a read-only Border property. I'll set it in the inspector rather than compute it. I still need to check how JsonShopUpgrade and its loader consume Key. A test should round-trip one upgrade through GetSaveData and LoadData and assert that the key and level survive.